When the backup service call fails during a change-backup command, the exception escapes the command. The command then stays disabled because it never re-enables itself. A failed call should leave the current sync items as they are and let the user run the command again.

The execute method sets `_canStart` to false and raises `CanExecuteChanged`. It then awaits `AsyncServiceClient.ChangeBackUpAsync` with `_vm.Path` and the boolean parameter, and fills the `SyncItemsContainerHolder` container with the result. If that await throws, the code that sets `_canStart` back to true and raises `CanExecuteChanged` again never runs. The button stays greyed out, and the exception probably goes unobserved or crashes the app, depending on how the async command is invoked.

I'm wrapping the fetch and the `Fill` call in a try/catch. I'm not using try/finally because the exception itself must not propagate either. Since the exception is caught before `Fill` runs, the container keeps its current items. The start-backup command has the same shape and gets the same treatment. A test should make the service throw and then assert three things: the command becomes executable again, `CanExecuteChanged` fires twice, and the container contents are unchanged.